The final score report controller no longer builds. Its calls to QuameTia.Registration.SelectAllFinalScoreReport pass the total row count with the out modifier, but the data layer method now takes that count parameter by ref. The mismatch breaks the paged final score report listing, and it also breaks the certificate issuance loop, which fetches the whole report in one call. The controller should compile against the current data layer signature. Paging and certificate issuance should behave as before.

The controller calls SelectAllFinalScoreReport in three places. Two are in the paged listing: the first fetch, and a second fetch after pageIndex is clamped to pageCount when it runs past the last page. The third is in certificate issuance, which iterates over page 1 with int.MaxValue as the page size. All three pass count with out. The data layer has moved to ref for the row count, the same way the BranchCustomer.SelectAllBranchCustomer callers elsewhere now pass ref rowsCount. A C# argument's modifier has to match the parameter's, so these calls fail to compile.

The fix is to switch out to ref at each call site and keep every other argument as it is. Changing the data layer back to out would conflict with the wider move to ref, so the call sites should follow. Each call site already initializes count to 0 before the call, which ref requires, so nothing else is needed. The method probably overwrites count, and GlobalFunctions.GetPageCount(count, pageSize) reads it the same way as before. I should check that no other caller of SelectAllFinalScoreReport still uses out, and that the method really assigns count on every path. Otherwise the initial 0 would leak through as the row count.

For a test, I would pin down that the listing reports the right page count, that an out-of-range pageIndex is clamped to the last page and refetched, and that certificate issuance still walks every report row.